The menu test jobs miss two behaviours players notice. The start-up job never checks sound: it should confirm that the stored music volume reaches the music player, and that the menu loop plays at a matching level. The in-game notification job also never checks the store's celebration headers. Buying several pieces of gear should bring up the "Gear Extravaganza!" note, and switching characters should bring up "Looking Good!". Without these checks, volume handling or store feedback could break without any test catching it.

Today Job01 seeds AppStarts, LaunchCount and LastTimeExited. It then checks the rating prompt, the out-of-date notification and the logo slide-in. It never sets a music volume and never looks at audio. That fits the host's "show" command as it stood: it took only words[1], so a name like "Music Player" could not be reached, and the dump printed no AudioSource state at all. The host now joins the remaining words and prints each source's clip, volume and playing flag. So I can seed Key.MusicVolume at 0.5f. I then assert that "Music Player" shows Set1 at volume 0.50 and that the AudioListener shows MenuLoop playing at 0.25. The 0.25 is what the game is expected to give for a 0.5 setting, so the test records that relation instead of deriving it. The volume prints with invariant culture and two decimals, so the expected strings are stable.

For the store notes, I add a second Host block in the notification job after the Twitter one. A fresh host with no notification state left over keeps the headers clean. Seeding 100000 coins keeps purchases from failing for lack of funds. I bring in StorePanel and buy Flare, Kayak and GPS. That should pass whatever threshold triggers "Gear Extravaganza!". The headerText shows that string; I check the header text only, not the exact count.

Then I tap Character1, Character0 and Character1 again. Going back and forth means at least one real change of character, and probably exercises buy-then-select. After that the header should read "Looking Good!". Both checks match a substring, text "…", so they do not depend on layout positions.